The trackable event handler has small readability problems. Where it shows or hides the downloaded 3D object, it takes a needless detour through the object's own transform. Where it resets tracking state, it sets `Mode` to a bare literal instead of a named content value. I want this tidied up with no change in behaviour, as part of a wider cleanup.

`m3DObject` is used directly as a GameObject: `Destroy(m3DObject)`, and its transform is positioned, scaled and rotated. So `m3DObject.transform.gameObject` is just the same object reached the long way round. Calling `SetActive` on `m3DObject` itself, in both the hide path and the show path, does the same thing and reads more plainly. The null check before the hide stays as it is.

The reset sets `Mode = 0`. `Mode` is a bit field tested with masks such as `Mode & CONTENT_WEB`, so a bare zero hides what the reset means. I'll assign `CONTENT_UNKNOWN` so it reads as "no content type known". I still need to confirm that this constant is zero, probably so. If it isn't, the following `(Mode & CONTENT_WEB) == 0` style checks would behave differently. The other flags reset next to it (`NewFullscreen`, `New3DFullscreen`, `New3DModelDownloaded`) are left alone.

A test should check that a lost or reset target still deactivates the 3D object. It should check that the object is destroyed only when `Mode` had no `CONTENT_WEB` bit. After the reset, `Mode` should compare equal to its earlier value of zero.